Several block-section (heisoku) helpers in the Rail class use generic local names like num and num2. The same is true of the rail-end lookup in searchNext, which uses all_RZYX. The names make it hard to tell which value is a block-section id and which is a rail index. That matters because the two are masked and compared in different ways. The wanted outcome is local variable names that say what each value holds, in getHeisoku, eraseHeisoku, mergeHeisoku and searchNext. Behaviour, signatures and return values must stay exactly the same.

In getHeisoku, num holds a block-section id taken from m_iHS and starts at -1. num2 holds a rail index returned by searchNext. It is masked with 16383 before it indexes m_iHS and is checked with Form.searchIndex_ri. The method looks first at the neighbour of n and then at the neighbour of n ^ 16384, which is probably the rail's other end. If both ends give a section, it merges the second into the first with changeHeisoku. The logic is sound, but num and num2 hide the split between "section id" and "rail index". eraseHeisoku and mergeHeisoku use num for a section id too. In searchNext, all_RZYX is the array that searchRailEnd returns, and the name does not say that it holds the rail ends at a point.

I want names that carry that meaning, so I'll use hs for block-section ids, ri for rail indices, and railEnd for the searchRailEnd result. The hs/ri split also fits the existing names m_iHS, setHS and Form.searchIndex_ri. Adding comments and leaving the names alone would be weaker, because the confusion is at every use site. I'm not pulling the two-ended lookup in getHeisoku into a helper either. That would reshape control flow, and this pass is meant to be purely cosmetic.

The edge cases are all about keeping things exactly as they are. The -1 sentinel for "no section", the -2 result when searchRailEnd returns a single element, the 16383 and 4095 masks and the 16384 XOR must all stay untouched. In getHeisoku, ri is reassigned for the second end just as num2 was, so the second searchNext result must still overwrite it before masking. The order of the changeHeisoku arguments, the section at the second end first and then hs, must not flip. eraseHeisoku must still read hs once, before the loop calls setHS(i, -1). Otherwise the comparison would run against a changing value.

Nothing outside these method bodies needs to change, since only locals are renamed and no signature moves. The build should confirm there is no leftover reference to an old name. A test should fix the current results: getHeisoku with no neighbours, one neighbour and two neighbours in different sections (the sections merge and the first one's id is returned); mergeHeisoku returning f's original section; and searchNext returning -2, the other rail of a two-element result, or its fallback for larger results.